Loading the monthly salary detail for a user whose base wage (Jobreward) is an empty string fails, because the vacation calculation tries to convert the blank text to a decimal. Such users should get a normal result with zero wages instead of an error.

In the vacation section of the salary calculation, d_Jobreward comes from Convert.ToDecimal(queryResult.Jobreward). When the user's Jobreward is an empty string, that conversion throws. So LoadInfoByMothAndUsr fails for any employee whose base wage was never filled in, even though returning zeros is the sensible outcome. I'll read the base wage from queryResult.JobwarNum, which is already a decimal, instead of parsing the raw string at this point. That way blank input is handled wherever JobwarNum is filled, which probably already treats empty text as zero. Patching in a local TryParse here would duplicate that rule. Whether other Convert.ToDecimal calls on string fields have the same problem still needs a look.

The test saves a user with Jobreward set to "" and Added set to true. It then loads March 2021 for that user and checks that SUMWageNotSoia is "0". That pins down both that no exception is thrown and that the blank wage counts as zero. The existing assertion still covers the separate case: a user with no record returns null.